Several private fields in HomeForm have names that do not match what they hold. One example is lastRefresh, which stores the sale date the cashier picks in the offline payment dialog. The misleading names make the form hard to maintain. Each field should be named for its real role.

When the offline payment dialog closes, HomeForm copies the dialog's move tables. It then stores ReviseDateTime(deDate.DateTime, systemdate, false) into a field called lastRefresh. That value is the date the offline sale is recorded under and has nothing to do with refreshing. Other fields have the same problem. noSyncTicks counts ticks for the advert job, defaultRoundDigits is really an update tick counter, lookupDataSet holds split tables, and allowedLabels records job keys that have already fired. I am renaming them all together: offlineSaleDate, adTicks, updateTicks, heartbeatTicks, splitTables, firedJobKeys, autoOpenModule and isPhotoPanelHidden.

Behaviour should not change. Initial values such as updateTicks = 3 and isPhotoPanelHidden = true stay as they are. Every reader and writer has to move in step with the new names. That includes the timer tick handler, the split-table handlers, the permission loop, the event wiring for ShowNdJournalButton and this offline dialog path. I still need to check where offlineSaleDate is read later, probably when the offline sale is saved. A build plus one offline sale should show the chosen date stored as before.